Generated domain-model classes such as SpecElementReference are marked with a project-specific attribute from torneTec.SystemDesk.Core to show which generator produced each member. Because of this, every generated file depends on the Core assembly only to carry a marker. Standard .NET tooling, analyzers, coverage filters and code-metrics exclusions also cannot recognise these members as generated. I want the generated members marked in the standard .NET way, with the generator names ("AR", "ARXML") kept so origin stays traceable. Behaviour, serialization and the public API of the classes must stay the same.

Right now each generated member of SpecElementReference carries CodeGeneration("AR") or CodeGeneration("ARXML"). That covers the alternativeNameDescriptor field, both public constructors, the protected copy constructor, the DefaultName property, AlternativeName, AlternativeNameStatic, and the ReadFromXml and WriteToXml overrides. The attribute comes from torneTec.SystemDesk.Core, and that using directive is probably in the file only for this attribute. The marker has no runtime effect. It only records which generator template emitted the member.

The problem is that the marker is one only our own code knows about. Coverage tools, analyzers and IDE features look for System.CodeDom.Compiler.GeneratedCodeAttribute. They don't know a custom attribute, so they report on and count these members as if someone wrote them by hand. The BCL attribute takes a tool name and a version. The tool name can hold the existing "AR" and "ARXML" strings unchanged, so no information is lost. The version argument is required by the constructor. We don't track a generator version here, so an empty string is the honest value.

One option is to keep CodeGeneration and make it derive from GeneratedCodeAttribute. That isn't possible, because GeneratedCodeAttribute is sealed. Another option is to put both attributes on every member. That doubles the noise, and the Core dependency stays. Swapping each use straight for GeneratedCode is the simplest choice and removes the reason for the Core import. I'll replace the using of torneTec.SystemDesk.Core with System.CodeDom.Compiler. Before I drop it, I need to confirm that nothing else in the file uses a type from that namespace, or the file won't compile. The other usings for EntityFoundation and GeneralTemplateClasses stay as they are.

There are some edge cases to keep in mind. The field alternativeNameDescriptor also carries DataMember. GeneratedCode is allowed on fields and does not affect DataContract serialization, so that attribute stays as it is. Attribute targets matter too. GeneratedCodeAttribute allows all targets, so properties, constructors, static properties and overrides are all fine. If anything reflects over CodeGeneration, such as a tool that filters "AR" members or a code-metrics script, it will stop finding these members. That needs a search across the solution, and any such code should read GeneratedCodeAttribute.Tool instead.

The task also calls for the same change in the other generated files. Ideally that happens in the generator templates rather than by hand, so the next generation run doesn't bring the old attribute back. If CodeGeneration has no users left afterwards, I could remove it from Core, but only once the search finds no remaining references.

For tests, I'd use a reflection check that the members of SpecElementReference carry GeneratedCodeAttribute. The check should confirm Tool is "AR" for the model members and "ARXML" for the XML read and write methods. A second, broader test should confirm that no type in the domain-model assembly still uses the old attribute. Existing round-trip tests for ReadFromXml and WriteToXml should pass unchanged, since the logic isn't touched.